The combat unit controller no longer fits the rest of the combat code. The unit team type has changed, so its check for which side a target is on breaks. Code that runs tasks on a unit also needs an easy way to pass three or four values together, in the task's parameter order, without building the container by hand each time.

Today the attack routine in CombatUnitController picks the central position on the side opposite the target. It does this by comparing the target squad's team with Team.ATTACKER. If the target is an attacker it takes CentralDefenderPos, otherwise CentralAttackerPos. The team type is moving to UnitTeam with an Attacker value, and nearby code now goes through CombatUtils.GetTeamUnits and a single UnitController per squad. So I only swap the enum reference and keep the comparison and both branches exactly as they are. A test should confirm that an attacker target still resolves to CentralDefenderPos and a defender target to CentralAttackerPos.

For passing task values, I add two static generic overloads named AND, taking three and four arguments, that just return System.Tuple.Create of their arguments. Overloading on arity keeps call sites short and lets the types be inferred. A custom struct would be an alternative, but plain tuples need nothing new to be defined. The values stay in the order given, which should be tested. The callers that use these helpers probably live in task code that still needs a look.